The test helper that takes a craft from the hangar into a battle can only start with the default loadout. Missile tests need to fly into battle carrying a particular missile, owned and equipped the way a player would have it, and then fire it with real input instead of building projectiles by hand.

Today Battle loads MainMenu, runs briefly, sets the game mode on MainMenuUiState and presses PlayGame on the player panel. Whatever the customizer picked as its best equipment is what the craft flies with. The weapons tests hand-build a Shot, set guidance fields and call SetProjectileInfo. That skips the real loadout path, so a specific missile such as an AIM-9 is never exercised as the game would equip it.

I'll add an optional missile id, defaulting to null, so existing callers don't change. When it is given, and after the hangar has settled but before the mode is set and play is pressed, I add one of the item to the player's inventory through BB_LodoutData and call BB_Customizer.Equip. Buying it first matters because CheckPlayerInventory refuses unowned slots, and PlayGame may well check ownership before launching. A test should pin that the craft reaching battle fires that missile from the secondary input and that it reaches and warns a crossing target.